Copying logic DO device settings from one device to another can shrink the copied counts. Each count is clamped against the target's own existing counts, so a source within the total limit of 64 may arrive smaller. Copies should reproduce the source's counts exactly.

CopySpecific assigns NumTiTs, then NumTuTs, then NumLogicTuTs through their clamping setters. When NumTiTs is set, the backing fields _numTuTs and _numLogicTuTs still hold the target's old values. So if the target already has large counts, the setpoints get clamped against them, even though those counts are about to be overwritten. The result depends on what the target held before, not only on the source. The clean fix is to zero _numTuTs and _numLogicTuTs directly before the three assignments. Then each setter checks only against counts already copied from the source. I write the fields and skip the setters so no clamping or notification logic runs on the way to zero. Reordering the assignments would not help, because whichever count comes first still sees stale values.

The same pattern appears in the Enmu and Encs3mV2 LogicDODevice copies, so I apply the same fix there and update the comments. A test should pre-load the target with large counts, then copy a source whose counts sum to 64 or less and check that all three arrive unchanged. A source over the limit should still be clamped in the documented order.